The generated SII data classes no longer build against the current LiquidTechnologies runtime. Attributes still use old `ConversionType` member names, such as `DECIMAL` and `BIGINTEGER`, and in this file they are written without the `Conversions.` prefix. This file's `TasaImp` and `MntImp` attributes need to use the runtime's current member names. The metadata must compile, and decimal and big-integer values must still convert correctly.

In this file, `TasaImp` carries an `ElementInfoSeqPrimOpt` attribute with `ConversionType.DECIMAL`, and `MntImp` carries `ElementInfoSeqPrimMnd` with `ConversionType.BIGINTEGER`. The runtime's enum member names have changed, so these references probably no longer resolve. The bare `ConversionType` also needs its enclosing type in scope, and here it is written without qualification. I'll add a `using static LiquidTechnologies.Runtime.Net20.Conversions;` so the nested `ConversionType` resolves without prefixing every attribute. Then I'll map `DECIMAL` to `Decimal` and `BIGINTEGER` to `type_integer`, which is the name the sibling files use for their `BigInteger` properties.

The other option is to write `Conversions.ConversionType.X` explicitly, which some sibling files already do. I'm keeping the short form because it matches the existing style of this file and its twin, and it keeps each change to a name swap. Everything else in both attributes stays as it is: the whitespace rules and the "0"/"100" bounds on `TasaImp`. Other generated files in the namespace need the same renames, including `STRING_` and `DataType_String` to `String`, `NONE`/`type_none` to `None`, and `XmlElementType.Standard` to `Element`. A test should round-trip an element with `TasaImp` 17.3 and `MntImp` 230, and check that a `TasaImp` outside 0–100 is still rejected.